The master WCF service agent still carries callback-style overloads for ElementsRightsViewGetByBPIdWorkFlowIdOfficeIdUserId and CommodityCategoryGetBySchemeTypeIdsInList. They sit next to the synchronous methods that return results directly and only wrap those same calls. The commodity module also has leftover members that are assigned and never read. This is dead code that makes the agent and module harder to follow, and it should go without changing any behaviour callers rely on.

In the agent, each of the two event-handler overloads does nothing but pass the synchronous call into Raise, which builds a CompletedEventArgs from the result or error. Callers that use the returning forms, ElementsRightsViewGetByBPIdWorkFlowIdOfficeIdUserId(BusinessProcessId, WorkFlowId) and CommodityCategoryGetBySchemeTypeIdsInList(SchemeTypeIds), get the same data without the event wrapper. If nothing binds to the callback overloads, they can be deleted outright. Marking them obsolete would only keep the clutter around. Before deleting, I still need to search the whole solution, XAML code-behind included, for calls that pass a handler. Such a call would now fail to compile, which at least makes it loud. The Raise helper and the CompletedEventArgs types may have other users, so I leave them alone.

The same cleanup applies in the commodity module. In ucChallan, intBusinessProcessId is assigned in LoadChallanData and never read, so it goes. The parameter stays to keep the signature stable, and the summary comment changes to say the business process is not kept. In the issue-order view model, intOfficeId is set from SecurityInfoClient.OfficeId but not otherwise used, so it goes too. ShowHandlerDialog and HideHandlerDialog on GoodsIssueinFPSNoPopupView only toggle Visibility, and if nothing calls them they can be dropped along with the now-unused System.Windows using. There is no new behaviour to test. A clean build, plus a check that the remaining synchronous calls still return rights and categories, covers it.